There is no end-to-end check that a save and reload brings back the world the player built. A cup placed on the counter must return to the same spot, still holding the same amount of water. A chair put back into storage must stay in the inventory and must not reappear in the scene. Save and load is central to the game, and a regression here would lose players' progress without anyone noticing.

The session-based tests cover sitting and other in-session behaviour, but none of them go through a save followed by a restart and a load. I want a single scenario that touches all three kinds of persisted state. First, the placed prop's position: the Cup sits on the CounterTop, so I compare the two positions within 0.01. Second, the container's contents: I check the total from GetCupTotalAmount to two decimals and check that the first fill entry is still "water". Third, stored items: getItemCount for "chair" must be 1, and no Chair object may exist in the loaded scene. After the restart the cup has no reliable object name, so I find it by its correspodingItem, which matches "cup_tall". I save through SaveGameSuccessUI(1) and then wait, so the write has time to finish before Restart.

The first save hands out the tutorial reward, and that pops up a money notification. The test scene builder does not set up MoneyGainNotif's prefabs, so the save would probably fail in the test scene. I need to give it minimal add and minus pop-up prefabs, each with a CanvasGroup and an InfoUIObject label.